When players are registered in the ranking class list, the drawn number is not stored with the row. It is lost from the list, which shows only name and rank. The drawn number should be saved alongside the rank for each player, so the list can show both and later imports and edits can keep it.

The insert into Ranking writes Nr, KlasseNr, ForNavn, EtterNavn, Klubb, KlasseType and KlasseNavn as positional parameters, and RankingNr as a literal built from ranking.ToString(). It never touches the Trukket column, so whatever drawn number the user typed stays out of the table. A local trukket value is probably already worked out near ranking, from the entered text. I add Trukket to the column list and bind it as one more ? placeholder after the RankingNr literal.

OleDb binds by position, not by name. So the new parameter has to go in last, after @KlasseNavn, to match its placeholder. The "@Trukket" name is just a label. I keep RankingNr as the existing literal and do not change how it is built.

An empty drawn number has to store cleanly. Whether trukket is then an empty string or some default needs a check against the column type. Tests should register one player with only a rank and one with only a drawn number, and check that each list row shows the right value in the right place.